Asynchronous commands are fragile in several ways. Cancelling can crash with a null reference if the background operation clears its handle at the same moment. When the server never reports an operation identifier, the returned reader is bound to an empty id, even though the command already holds a valid one. A failure in the background polling loop is swallowed silently, so callers waiting on the result can hang. Garbage collection of an undisposed command runs HTTP calls that can throw. Cancel, completion, reading results and cleanup should behave reliably under these conditions.

In the cancel path, the code decides `should_cancel` under `lock (this)` but then calls `asyncCommand.Cancel()` outside the lock. It re-reads the field there. If another thread clears `asyncCommand` between the two points, the call dereferences null. Holding the lock through the HTTP call would avoid that, but the existing comment deliberately keeps the round trip outside the lock. So I capture the handle into a local while holding the lock and cancel that local afterwards.

The reader is built from `command.OperationUuid`, which can still be `Guid.Empty` if the server never reported an id to the background handle. In that case I fall back to this command's stored `operationUuid`. The completion check has the same gap: an empty uuid counts as "still running". I let it fall back to `command.operationUuid` when the table type is not `TableType.Default`. Default-table commands keep the current behaviour, because I only want to widen the cases where a stored identifier is known to be meaningful. That restriction needs a second look.

On failure, the catch sets `isCompleted = true` directly. That probably skips whatever `SetAsComplete()` does beyond the flag, such as signalling waiters. I call `SetAsComplete()` instead. The polling loop's bare `catch` drops every exception, so a waiter with no callback may never see completion. Now I record the exception and complete the command. I only do this when there is no callback and no exception is recorded yet, so an earlier error is not overwritten and callback-driven flows are left as they are. The cast of `state` and the completion are wrapped in their own try/catch so the background thread still cannot fault.

Finally, `Dispose(bool)` calls `Close()` even when `disposing` is false. On the finalizer path that means network calls and possible exceptions. I restrict `Close()` to explicit disposal; `base.Dispose(disposing)` still runs either way.

Tests should cover these points:
- cancelling while the handle is cleared concurrently does not throw
- a reader gets the stored id when the handle reports `Guid.Empty`
- an exception in the polling loop reaches a callback-less waiter, which completes and can rethrow it
- finalization without `Dispose` does not invoke `Close`